The stone-movement script has vague field and local names that hide what they do. One boolean field, `one`, actually records that the goal has fired and distance tracking has stopped. A local called `vector` holds the force applied each frame. Rename them so a reader can follow the goal logic and the force logic without tracing every use. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

In forwardmove the boolean `one` is reset to false in OnEnable and set to true in the frame's goal branch. That branch also adds 200 to the saved "meter", bumps "level" and schedules "wait2" after 1.5 seconds. While the flag is false, the update recomputes `dis` as the distance to `object_attain`. The existing comment says that once the goal fires `dis` is no longer measured, and the zero set there keeps the block from running again. So the flag means "goal reached", and I'll call it `goal_reached`. The local `vector` is the force: sideways is `movement_left_right.Horizontalvalue * 14`, forward is a constant 10, and it is scaled by `moveSpeed` and `Time.deltaTime` before `AddForce`. Calling it `force` matches that use.

A pure rename is the right scope. I could restructure the goal check or pull the force out into a helper, but that risks changing behaviour in a file where the order of the distance check, the goal branch and the force application matters. Both names are private, so no other script or inspector binding depends on them. The rename of `one` only has to cover the field declaration, the reset in OnEnable, the guard around the distance calculation and the assignment in the goal branch.

The same cleanup covers play_script. There `a` becomes `stone_scale` and `joint` becomes `recheck_buttons`. No test harness is visible, so a quick play-through will have to do. It should confirm that the goal still triggers once per run, that level and meter increase by the same amounts, and that steering and forward motion feel unchanged.